Reviving during a battle should cost diamonds, and each further revive in the same battle should cost more than the last. When the player does not have enough diamonds for the next revive, the game should not revive them. It should show the "buy gems" popup instead, so revives have a real, escalating price.

The character tracks how many times it has revived in `_currentReviveCount`, and the user's gem balance sits in `UserDataManager`'s `_gem`. I still need to check how the current revive path treats diamonds. It probably either charges nothing or charges a flat amount, and it probably has no branch for a short balance. I want the server to stay the authority on the price. It reads the revive count, computes a cost that grows with it, and rejects the request when the balance is too low. The client then updates `_gem` from the reply, or raises the popup with the `buyGem` wording. Keeping the check on the server avoids a client-side gem count drifting from the account.

The edge case that matters is the refused revive. It must leave both the gem balance and the revive count untouched. A test should start a battle with the account at 25 gems and revive once. It should then see the count reach 1 and the balance read "15". A second revive should bring up the `buyGem` popup while the count stays at 1.